After the game is paused and resumed, the music fades back up to the sound manager's original full volume, not to the 0.9 level the game sets at startup. The resume fade should return to the volume the music actually started playing at.

Right now SoundManager_OnInitialized reads SoundManager.GetVolumeMusic() into sStartingMusicVolume as its first step. Only after that does it call Init, apply mute, set SetIgnoreLevelLoad and call SetVolumeMusic(GameConstants.DEFAULT_MUSIC_VOLUME). The comment says this order is intentional. The effect is that the stored value is the manager's own default, which the test expects to be 1. Music starts at 0.9, the pause screen fades it down, and the Increase fade on resume brings it up to 1. The volume ends up louder after a pause than it was before, and that is the bug.

The fix is to read the value after SetVolumeMusic runs, so the starting volume is whatever the game applied. I read it back from the manager instead of copying the constant, so it reflects what the manager actually holds. I also rewrite the comment to explain the new order. In the test, STARTING_VOLUME changes to 0.9, and the pause/resume test should confirm the music returns to 0.9 and the slide-out sfx is the last one played.